Today the remote-control toy connect screen only starts the link when it is entered. It offers no way to retry when the toy is out of range and no way back to the title. Players need a connect button that retries the link and a back button (and back key) that returns to the title. Coming back from blade select should not start a new connection attempt by itself.

RCConnectState's enter shows "RCConnectDialog", fades in, clears mLinked and calls RCBladeController.Instance.Connect() straight away. That is the only place the link is attempted. If the toy is out of range, the player is stuck. Blade select's back ends the link and lands here, and this state immediately reconnects. That makes backing out of blade select pointless.

I'll move the connect call into a public Connect method that a new RCConnectDialog's connect button can call. I'll add a GoBack that switches to INTRO, following the NextState(..., -1) calls elsewhere. Enter still connects automatically unless GameStateManager.Instance.PreviousState is RC_SELECT. Keying on the previous state is simpler than carrying a flag in the parameter, and it leaves entry from the title's RC button unchanged. Tests should pin down that entering from the title reaches RC_SELECT with one "RCConnect" event, and that returning from blade select does not relink until the connect button is pressed.